Side processing results can come back with null collections when a side has no trim operations, no blocked areas, or no blocked-area operations. Code consuming the result then fails or has to null-check everywhere. Empty sides should produce empty lists, not nulls.

SideProcessingResult is a plain holder with three auto-properties: TrimOperations, BlockedAreasLoops (a list of closed Curve outlines) and BlockedAreaOperations. None of them has an initializer, so they stay null unless whoever builds the result assigns every one. A producer that finds nothing to trim or no blocked areas can leave one unassigned, and a later foreach, AddRange or Count on it then throws. The fix I want is for a freshly constructed result to already hold three empty lists, using target-typed new() initializers on the properties. I prefer this over a constructor or over null-coalescing at each consumer because it keeps the type self-contained and works however it is created.

The setters stay public, so a caller can still assign null on purpose. This does not guard against that, only against forgetting to assign. I'll probably look at the producers and consumers to drop redundant null checks or "new List" assignments, though they are harmless if left. A test should check that a newly constructed SideProcessingResult has all three lists non-null and empty, and that processing a side with no trims or blocked areas returns empty lists rather than nulls.